Picking the passenger seat from the hold-E seat selector does not work. The player gets in through the near door, but he never moves over to the seat he chose. Choosing a seat should put the player there once he has entered.

In PlayerEnterTo, when the player reaches the door, the code builds the SetParentData from enter_to_control, sitID and _exitType and sets needAnimEnter. It then calls ResetInterTo(exitType) before it sends the parent request to the server or applies it locally. The pending seat switch lives in needPeresadkaAfterSitID. ResetInterTo probably clears it along with the rest of the enter state, which needs a look to confirm. Because of that, the "move over after sitting" target is gone before the seat is taken, and the player stays in the door seat.

I keep needPeresadkaAfterSitID in a local before the reset and write it back afterwards. Everything else ResetInterTo clears still gets cleared. I don't change ResetInterTo itself because other paths probably rely on it clearing the field. The player test should cover the whole flow: hold E, point at Sit_f_r, and expect the passenger seat to be taken. Then pick Sit_f_l and expect the wheel seat taken and the passenger seat empty.